Loading the global voice file currently acts as if it were opening the document. It clears the remembered last file, adds the global file to Recent Files and retitles the window after it, so the app later reopens the wrong file. Separately, the two Auto Generate menu items behave the wrong way round. The Overwrite item should regenerate every sound, and the plain item should write only sounds that changed. Both bugs mislead users about what they are working on.

LoadVoice handles both document loads and the global load, which is signalled by abGlobal. Right now it always starts by blanking Properties.Settings.Default.LastFile and resetting AppTitle to "Voice Handler". After a successful load it always stores asFilename as LastFile, calls PushRecentFile and puts the file name in the title. A global load therefore replaces the user's document in settings, in the recent list and in the caption. I will guard both places with !abGlobal rather than saving and restoring the values around the call, because the global load should never touch that state at all. This also covers a failed global load: the blanking at the start no longer runs, so the document's LastFile survives. ApplicationSettings.CacheAudioFiles("") still runs for both kinds of load.

The auto-generate handler is shared by both menu items. It passes sender == mAutoGenerate2 as the third argument to BeginGenerateSpeech, on the assumption that this flag means "overwrite". The observed behaviour is reversed, so that flag is probably the "only changed" switch. I will pass sender == mAutoGenerate1 and rewrite the comment to say what each item does. I still need to check the parameter's name and meaning in GenerateSpeech to be sure.

I am also declaring a MethodInvoker delegate in the namespace. Its use elsewhere still needs a look; it probably lets callers avoid relying on the WinForms type. Tests should check three things. A global load leaves LastFile, the recent list and the title unchanged, whether it succeeds or fails. A normal load still updates all three. The first menu item requests changed-only generation.